In the trophy list, claiming rewards on two cells in quick succession can leave the first cell stuck. Only the most recent cell gets notified when the server replies, so an earlier cell's claim button can stay disabled until the list reloads. Every cell that sent a claim should recover once a reply comes back. A refresh while a claim is pending should not re-enable its button too early.

Right now the claim handler assigns `tp.callBack = callBack` on the shared TrophyProxy. Each new claim therefore overwrites the previous cell's handler. When the reply arrives, only the last cell's `callBack` runs and sets `btn.interactable = true`. Any earlier cell whose handler was replaced is never told, so its button can stay stuck. Its own `callBack` already unsubscribes with `-=`, which suggests the delegate was meant to be multicast all along. So I'll switch to `+=` so each waiting cell is subscribed and each one removes itself when it fires. The catch is that a single reply then calls back every pending cell, not just the one it answers. That matches the intent stated in the comment, which is that none stays waiting.

There is a second path that touches the button: the data-refresh code sets `btn.interactable = tdi.goalsCollected < tdi.goalsCompleted`. If the list refreshes while a claim is in flight, that can re-enable the button before the reply and allow a double claim. I'll track a `_waitingReply` flag. It is set true alongside `_btnStats` when the claim is sent and cleared in `callBack`, and the refresh condition also requires it to be false. A test should claim on two cells before any reply and check that both buttons become interactable after the callback. It should also refresh a pending cell and check that its button stays disabled until the reply arrives.